The view model that drives the accordion and its notifications is hard to read. Several names misstate what they do. The authentication-expired event is misspelled "Authetication", and that spelling leaks into the add-in's public event, its notifier method and the tests that subscribe to it. Methods called "Toggle…Notification" only ever show a notification. The collection handler is named as if it only reacts to added notifications. A few conditions are written as double negatives. I want the names spelled correctly and describing real behaviour, and the logic left exactly as it is, so that later changes to this area are easier to make.

Right now the constructor subscribes a handler called Events_NotificationAdded to both Contacts.CollectionChanged and Notifications.CollectionChanged. That handler only calls UpdateScreenState, and it runs for any change to either collection, including contacts. A name like Collection_Changed says what it actually reacts to. ToggleUpdateNotification and ToggleAutheticationExpiredNotification never toggle anything. Each builds a model, UpdateModel or AuthenticationModel, and shows it. So I'll rename them ShowUpdateNotification and ShowAuthenticationExpiredNotification and update their callers: the constructor, UpdateState_ResultArrived and the expired handler.

The misspelling is the part that reaches beyond this file. The add-in declares `public event VoidCallback AutheticationExpired`, raises it from NotifyAutenticationExpired, and a test in the Bitrix24 test project subscribes and unsubscribes with `+=` and `-=` on that name. Renaming the event to AuthenticationExpired and the method to NotifyAuthenticationExpired means every subscriber and caller has to move together, or the build breaks. The test's add and remove lines have to change. Whatever calls the notifier, probably the Bitrix24 client when a token refresh fails, still needs a check, since the compiler will flag any spot I miss. The handler here becomes AuthenticationExpired as well. That is fine because it is a private method on a different class from the event.

I'll rewrite two conditions only for readability and keep the same truth tables. In Settings_PropertyChanged, `!(args.PropertyName != "LicenseKey")` is just `args.PropertyName == "LicenseKey"`. I'll write it that way. I won't change what the method does: both branches end with nothing else happening. In the notification model, `Close = !closable ? null : new CommandClass(...)` flips to `closable ? new CommandClass(...) : null`. A non-closable notification still gets a null Close, which the existing comment says hides or disables the button in bindings.

In GetUpdateMessage, `text` becomes `prefix` and `downloadCounter` becomes `versionSpan`, because the span wraps the version, not a counter. The offset arithmetic has to stay exactly the same. It is prefix length plus one for entering the Run, with the end at ContentEnd minus one. Otherwise the bold underline would start mid-word. I'll also return the FlowDocument directly instead of going through a temporary.

I'm keeping these changes mechanical instead of reworking the notification flow, for example merging the two Show methods or changing how duplicates are handled. A pure rename is easy to review, and anything more would mix behaviour changes into it. For the same reason, the related cleanups in sibling files are renames plus a few small simplifications. In the deal converters, deal_template becomes firstDeal and ret_val becomes totalPrice. In the authenticator, errorCodeToString becomes setErrorFromStatusCode, the *_enum_id fields get names that say which are field ids and which are default enum ids, AuthentificateInternal becomes AuthenticateInternal, and a variable that holds XML stops being called json.

For tests, the existing authentication-expiry test is the one that matters. After the rename it should still subscribe to AuthenticationExpired, see the ManualResetEventSlim get set, and unsubscribe in finally. Beyond that, a successful build across all projects is the main guard, since any leftover old spelling fails to compile. It would also be worth pinning down that the update message still renders "версии" plus the version number in bold and underlined, and that a non-closable notification still has a null Close.